The game ends when the player's score reaches a hard-coded 100 instead of the project's configured maximum score, so changing the limit elsewhere has no effect on when the board game ends. The end condition should follow that one shared limit.

In SetUpdate, after the base update runs, the camera sets MyGameState to GAMESTATE_ENDED once MyScore is at least the literal 100. That duplicates a value the project already keeps as SCORE_MAX, so the two can drift apart. I'll compare against SCORE_MAX and keep the same >= comparison, so the game still ends when the score reaches the limit exactly, not only when it passes it. It is worth checking where SCORE_MAX is defined and that it still holds the value the design expects, since it now fully controls when the game ends. A test should set MyScore to SCORE_MAX − 1 and then to SCORE_MAX and confirm that the state changes only at the second.

While I'm here, the button setup copies aGoButton into aTemp just so the click lambda can capture it. I'll capture aGoButton directly. That is only correct if aGoButton is scoped to a single loop iteration. I still need to confirm where it is declared. If it is declared outside the loop, every button would report the last button's name, and the copy has to stay. A test should click two different generated buttons and check that SetButtonClick receives each button's own name.